Two document-type checks use the wrong CAD document types. File-extension validation matches a set of extensions to part documents and the "ASM" check to assemblies, which lines up wrong with how the types are meant. Replacement of a selected reference plane, face or edge is only allowed in part documents. It should be allowed in assemblies, where those occurrences are actually replaced. Both checks need to follow the intended document types.

Right now the extension switch returns true for PAR, ASM, PSM and PWD when the type is CAD_DOC_PART, and returns true for ASM alone when the type is CAD_DOC_ASSY. I'm moving both cases one step along the enum. The multi-extension list goes to CAD_DOC_ASSY and the ASM-only check goes to CAD_DOC_WELDMENT. That way an assembly context accepts every file type it can hold, and a weldment, which is an assembly-type file, only accepts ASM. I still need to check what the PART case should return after this. It probably falls to another case or to the default, and I have to confirm that nothing depends on the old part mapping.

The replacement guard has the same kind of error. It requires dType == CAD_DOC_PART before it reads the first selected object's type and compares it against refPlaneType, faceType and edgeType. Replacing occurrences only makes sense in an assembly, so the guard should test CAD_DOC_ASSY, and the comment needs to change to match. Tests should confirm three things: an assembly with one of the three types selected first is allowed, a part is rejected, and an empty selection set is rejected. Other callers that pass document types may also need a look.